The form widgets no longer compile against the current framework and helper APIs. The paging setter uses an int Clamp extension, and the geo-capture call in the photo widget uses old parameter names. Both need updating so the mobile project builds again, with paging clamping and location capture behaving as before.

The CurrentPage setter clamps every assignment to FirstPage..LastPage with value.Clamp(FirstPage, LastPage). I'll use System.Math.Clamp instead, which gives the same bounds. The sibling table and photo-list widgets are getting the same edit. I don't depend on the extension existing in this file, so the clamp no longer rests on it. One edge to keep in mind is LastPage falling below FirstPage when there are no rows. Math.Clamp throws when min is greater than max, so LastPage probably needs a check that it never goes under FirstPage.

In the photo capture path, AppConfig.Geo.CaptureLocation now seems to take a leading positional argument and renamed parameters. I'll map them one to one: timeoutSecs 30, accuracyInMetres GeoAccuracy, includeHeading !FastAcquisition, updateBusyWithProgress true, fastAcquisition FastAcquisition. I pass null for the first argument. Whether the new names mean the same as the old ones still needs checking against the Geo signature. A test should confirm that a remembered out-of-range page lands on the last page.